The tweener carries an ease-in-out-back easing style that nothing uses. It is part of a wider cleanup of dead tween and sprite features, and it should go. The comment on the alive-tween counter also misdescribes what it counts, and owners rely on that description.

The easing switch in FTweener has a case for ease_in_out_back. It doubles t, splits at 1, and applies the back curve with the larger overshoot constant to each half. The same cleanup drops other unused features from the sprite engine: the child_scale and child_and_local_rot tween properties, firstParent, removeSpriteAfterTween, and the cached relRight/relUp. This case fits that pattern, so I delete it rather than keep code that is never exercised. The TweenStyle enum value probably has to go with it. I still need to look at the enum and at any callers so nothing passes that style and hits whatever the switch does after the case is gone.

The doc on m_tweensAlive says it counts tweens that produced a value in the last update. I am rewording it to count tweens alive at the start of the last update, with a tween ending in it still included. Before committing the wording, I should check it against how the update loop actually sets the counter. A test should pin that a tween finishing this frame still leaves the counter above 0. That way, owners that read values only while the counter is positive still receive the final value.